The Iris120 comm model view keeps its own private copy of the Ethernet protocol values (none, 104, MMS). The comment says these are the same values as the backpack Ethernet protocol enum in the SOPT comm model. Two definitions of one set of codes can drift apart without notice. The two views should share a single definition, so the EthProtocol selector on Iris120 always reports and accepts the same numbers as on SOPT, and future changes are made in one place only.

Today M6_Iris120_CommModelView declares a private EthProtocolType enum with PROTOCOL_NONE = 0, PROTOCOL_104 = 1 and PROTOCOL_MMS = 2. The EthProtocol property combines the P104_enabled and MMS_enabled flags into one selector. The getter returns 0 when neither flag is on, 1 when 104 is on, and 2 when only MMS is on. The setter turns one flag on and the other off for 1 or 2. The values are only kept equal to BACKPACK_ETH_PROTOCOL in M6_IrisSopt_CommModelView by hand, and the summary comment admits that. The numbers agree now (NONE = 0, Protocol104 = 1, ProtocolMMS = 2), but nothing enforces it.

I want to drop the local enum and point to the SOPT one. The simplest way is a using alias named EthProtocolType that targets IRIS.ModelView.IrisSopt.M6_IrisSopt_CommModelView.BACKPACK_ETH_PROTOCOL. Then the property body only needs the member names changed to NONE, Protocol104 and ProtocolMMS. For this to compile, BACKPACK_ETH_PROTOCOL has to change from private to internal. Internal is enough because both view models live in the same assembly, and it keeps the type out of any public surface. Moving the enum into a shared file would also work, but that touches more code than making the existing type reachable.

Behaviour must stay the same, because the integer values are identical. The casts to and from int, the rule that 104 wins when both flags are on, and the handling of values other than 1 or 2 all keep working as before. A test should set EthProtocol to 1 and to 2 and check the two flags. It should also check that both flags set reads back as 1, that neither flag set reads back as 0, and that Iris120 and SOPT give the same numbers for each state.